The bank picker on the employee's Bank Account tab is a separate copy of the place-of-birth picker's list with a tick column added. It should share that picker's list, behave the same way and still let several banks be ticked. The employee dialog test that ticks banks must keep working.

Today dlgSelect_Bank keeps its own tbl_Bank, its own FormatDgvBank and its own grid named DgvBank. It fills the grid from "gcMstBank_Select" and builds the "tblbank" table of ticked rows in its own OK handler. dlgSelect_PlaceofBirth already has a list configured by mProcedure, mIdColumn, mNameColumn and mNameHeader, which the race picker probably reuses. I am making the bank picker inherit from it. Its constructor sets those fields, and it overrides the list formatting to add the "check" column at position 0, keep the id and name columns read-only, and make the grid editable with multi-select.

For this to work the base class has to expose tbl_List as Protected, make FormatDgvList overridable, and route OK through an overridable Accept. The grid the bank dialog inherits is now DgvList, not DgvBank. So in EmployeeDialogTests the lookup of the bank grid changes to "DgvList". The rest of that test stays as it is: it ticks B1 and B3 through the "check" and "bank_id" cells and presses OK_Button. That test should confirm that ticking still works on the inherited grid and that both ticked banks come back in "tblbank".